The supermarket single-item (联营/自营) export cannot be imported back. The importer looks for a sheet named "超市单品联营自营", but the export writes a sheet named "百货单品联营自营". Users have to rename the sheet by hand before re-importing. The export's header row is also wrong. Column 6 has no title, and every title after "商品注册商标名" sits one column to the right of its data. Users reviewing or correcting the file see mislabelled columns. The exported file should import directly, and each header should sit over its own data.

The reader opens the workbook through WorkbookFactory and calls GetSheet("超市单品联营自营"). The exporter creates a new HSSF or XSSF workbook and calls CreateSheet("百货单品联营自营"). So the reader gets no sheet when it is handed a file the exporter produced. Comments in both places already note the mismatch, and the one at the reader says a file made by that export needs its sheet renamed before import. That is a workaround written into the code, not a design.

I could either change the name the reader looks up or change the name the exporter writes. I'm fixing the exporter. "百货" is the department-store side, and this code path handles supermarket data. The reader's name is probably the one expected on templates users already fill in, so changing the reader could reject files that work today. With the exporter writing "超市单品联营自营", a round trip needs no manual step, and both explanatory comments can go.

The second problem is the header row. Cells 0 through 5 are set correctly, ending with "商品注册商标名" in cell 5. The next title, "商品简称", goes into cell 7, and the rest follow from there up to "备注" in cell 33. Cell 6 is never created, and according to the comment every later title is one column off from the data written below. I'm renumbering those titles to run contiguously from 6, so "商品简称" lands in cell 6 and "备注" in cell 32. The order of the titles does not change, only their indices.

One side effect matters. The loop after the header walks `j < dataRow.Cells.Count`, probably to style or size each header cell. NPOI's Cells collection only holds cells that were actually created. Before the fix, the gap at 6 meant the count fell one short of the highest column index plus one, so the loop's behaviour depended on how it indexes. With contiguous cells 0–32 the count and the indices line up. I should still check that the loop body uses GetCell(j) or Cells[j] in a way that fits a dense row. I also need to confirm that the data-writing code really places "商品简称" data in column 6. The header fix assumes that, based on the comment.

Nothing else in this file should have to change. The reader's sheet name stays as it is. The header labels are unchanged apart from their position, so any code that matches columns by header text still works. If anything elsewhere reads exported files by fixed column index expecting the old shifted layout, it would need a look. I'm not aware of such code, but it's worth a search.

A test should export a small supermarket dataset, then open the result with the same reader path and assert that the sheet "超市单品联营自营" is found and parsed. It should check that header cell 6 is "商品简称" and that cell 32 is "备注" with nothing beyond it. It should also check that each data row's value for at least one column past 6 sits under the matching title. A full export-then-import round trip with the expected row count would pin down both fixes together.